The updater has several rough edges. If a release file ends with a newline, as most text editors leave it, the next release is not recognised properly. Entries in an update list with no folder token, an absolute location, `..` segments or no `|` separator are either acted on or make the updater fail. Once the update window has been closed, waiting in `Sleep` no longer lets pending download completions come through. Restarting elevated drops the command-line argument. Every listed file should land only inside its named folder, and malformed lines should simply be skipped.

Today `Downloader_DownloadComplete` reads `CurrentRelease.dat` with `Encoding.Default.GetString` and uses the text as it is. A trailing newline therefore becomes part of the release number and of `nextUpdate`. Trimming it is the smallest fix. The "current" comparison then also works when the file has a line ending. For `update.lst`, each line is split on `|` and `i[1]` is used straight away. A line with no separator, including a blank trailing line, probably throws on `i[1]`. A line whose folder has no `<EXECUTABLE>`, `<SYSTEM>` or `<WINDOWS>` token, or whose name climbs out with `..`, is accepted as written.

My plan is to check each entry before the token replacement happens. I take the folder part and remove the leading token. If nothing was removed (`folder == i[1]`), the entry didn't start with a known token. I also reject the entry when `folder + i[0]` is rooted or has a `..` path segment. Each rejected entry decrements `TotalCount` and is skipped, so the progress count still matches what will actually be written. I could validate after the tokens are expanded into real paths and compare the results against the base folders. But that means resolving three different roots, and the relative form is already available before expansion, so checking it there is simpler. I think a file name that only arrives through a completed download and was never listed won't be written, because it has no entry in `paths`. The test should confirm that.

Two smaller fixes go with this. In `Sleep`, the branch taken when `Interface` is disposed just calls `Thread.Sleep`. Download completions are probably marshalled through the message loop, so they never arrive. Pumping with `Application.DoEvents` in that case lets them through, and the null and timer-enabled cases stay as they are. The `runas` restart should pass `Arguments[0]`, quoted, when an argument is present.

In the tests, one case disposes the window, queues a file, and loops on `UpdaterProgram.Sleep(50)` while `Running`, for up to 100 tries. It then expects `DownloadComplete` to have reported "a.dat". Another case sets the static state through reflection and feeds "1.dat" with "2\n", expecting `nextUpdate` to be "2/" and `AvailableRelease` to be 2. It then feeds a list mixing valid lines with a `..` name, a `..` folder, an untokenised `/tmp/` entry, a line with no separator and an empty line, and expects `TotalCount` to be 2. Finally it completes "a.txt" and "../up.txt" and checks that `a.txt` was written, that `CompletedCount` is 1, and that no `up.txt` appeared in the folder above the temp folder.